Frequency converter products whose product data has no portfolio data make catalog data building fail with a null reference. Related checks and searches fail the same way. Such products should still be handled, with fieldbus and regenerative-brake values simply absent instead of crashing the flow.

At present, building FrequencyConverterCatalogData reads productData.PortfolioData.Fieldbus when blockAuxiliaryPower is true. It also always reads productData.PortfolioData.RegenerativeBrake. If PortfolioData is null, both throw. The fieldbus list is meant to stay empty unless auxiliary power is blocked. So when portfolio data is missing, I keep the existing fieldbus value rather than overwriting it with null, using a null-conditional plus ?? fieldbus. The regenerative brake argument becomes productData.PortfolioData?.RegenerativeBrake. That probably forces the parameter to be nullable, which still needs a look. I'm not wrapping the whole method in a guard, because the rest of the product data is still usable.

The same dereference sits elsewhere, and each needs its own fix. There is the fieldbus argument in the find service and the certificates check. There is also the regenerative-brake test in FrequencyConverterComplexChecks, where a null is treated as not available. In the reluctance validation, a missing portfolio is treated as not a reluctance system, so it returns Error. Tests should build product data with null PortfolioData and assert three things: no exception, the fieldbus stays empty even when blocked, and the brake is null in the catalog data.